The OHLC/candlestick rendering code in the GalleryObj namespace is hard to read because of casts to double. They wrap values that are probably doubles already. This happens when comparing open, close, high and low values and when taking the min or max of a pair. The same noise appears in other gallery classes, which cast flag enums to int or uint and back, and which cast values that already have the right type. The clutter should go, but every comparison, min/max result and chosen index must stay exactly as it is today.

In this file the rising check sets m_bRising by comparing data[nInd2] with data[nInd1], casting both sides to double first. In the marker-index logic, the Close, Open and Low cases do the same around the relational tests and around Math.Max and Math.Min, which set pm.m_dValue. The element type of data and values is probably already double. If it is, each cast changes nothing and only hides what is being compared. I still need to confirm that type, because a nullable, object or integer-typed indexer would change which Math overload is chosen or how the comparison behaves.

My plan is to drop the casts and leave every operand, operator and branch as it is. That includes the odd nesting of else-if in the Open case and which index goes to pm.m_nIndex for open, high and low. I am not restructuring anything. The aim is readability with the behaviour unchanged. NaN or hidden values should behave exactly as before, since double comparison semantics do not change when a redundant cast is removed.

The same cleanup is happening in the other gallery classes. There, Face and GraphicsExCaps flags are combined directly instead of through int, redundant string and double casts are dropped, and throwaway locals are inlined. Any test should check that candlestick markers keep the same pm.m_nIndex and pm.m_dValue for rising and falling bars, in both the reversed and the normal orientation.